Raising the life or stum-time skill on the skill screen doesn't deliver what the screen promises. After one point in life, the screen reads a 10 % HP bonus, but a song starts with only one extra HP. A point in stum time reads 20 %, but stum time in play doesn't seem to match that figure either. Players spend scarce skill points on these numbers, so what they see must be what they get. Play should apply the life and stum-time bonuses exactly as the skill screen states them. There should also be a test that ties the screen's figures to what happens in a real song.

In ZScore, HP is set as nMaxHP = nCurHP = maxLife + lifeBonus, and the comment above it says the same. lifeBonus is probably the number of points raised in the life skill. So one point adds one HP, while XStumPoint shows that point as 10 %. The fix I want is for the score to read the bonus the way the screen does: maxLife + maxLife × lifeBonus / 10. I'll update the header comment to say so. I prefer this to changing the screen's wording. The screen is what the player chose by, and a percentage of maxLife scales sensibly across songs. Integer division is fine here because one point on a 100 HP song gives an exact 10.

Stum time needs the same check. The screen shows 20 % for one point, so a 5 s stum time should last about 6 s. I still need to find where that duration is computed and make it apply the same percentage. Changing the bonuses may move other test expectations. The PlayTests score line, for example, probably needs revisiting, and I will re-check any scoring that depends on stum time.

The test should drive the real path. It starts with 2 skill points, opens the skill screen, and taps the plus buttons for life and stum time. It reads textHPBonus and textStumTimeBonus, then loads the Play scene for song 101. After two missed rings, the HP slider should sit at 90/110. I'll fill the stum gauge by hitting notes, which means PlayTests.Hit must become internal. Then I tap stumTimeButton and check that the timer reads 04:9… a second in. I'll reset ZGameMusic afterwards so later tests aren't affected.

While in ShopTests, the invalid-coupon case should assert that no toast appears and that the message lands in the box's labelDesc. DotsTests already has a private Printed helper that captures console output. I'll move it to Game so both test classes share it. ResultTests should also pin the level-up skill point, so the points the skill screen spends are shown to come from levelling.